Holding Ctrl while pressing the reload button should request mosaic-only display, but it works unreliably. The Ctrl state is checked only when the background task gets to run, not at the moment of the click. So a Ctrl-click can come through as a plain toggle. The Ctrl state at the click itself should decide the request.

Right now the click handler hands RequestReload to Task.Run and does nothing else. RequestReload starts showMosaicOnly as false, reads the channel ID from viewItem.Properties, and then checks Control.ModifierKeys for Keys.Control. Only after that does it build the Message carrying the channel ID and flag and post it through EnvironmentManager. Because the check happens inside the task, it runs off the UI thread. It also runs at some later moment, when the user may already have let go of Ctrl. The existing comment already admits this.

I'll read ModifierKeys in the handler, on the UI thread at the click, and store the result in a local. RequestReload will take that value as a bool parameter, and the lambda passed to Task.Run will capture it. Pushing the whole reload back onto the UI thread would also work, but it gives up the reason for using a task. RequestReload keeps posting the same message shape, a KeyValuePair of channel ID and flag. The test that calls RequestReload by reflection has to pass the new bool. It should check that passing true makes the posted request carry true for the channel, which shows the flag is used as given rather than re-sampled.